In TextBreak, SetOutput and WriteLine use cryptic short names (a parameter o, locals bw and s) that make the code harder to read and maintain. Rename them to descriptive names so intent is clear, and leave all behaviour unchanged.

SetOutput currently takes a parameter called o and stores it into outputFile. WriteLine keeps its success flag in bw. It also builds an error string in s purely so that Debug.LogError can log it. None of these names say what they hold. I'll rename the parameter to output, which already matches the WriteLine parameter of the same name. The flag becomes written, because it records whether File.WriteAllText succeeded. The temporary s can go entirely by passing the concatenation straight to Debug.LogError, and the logged text stays the same.

This is purely cosmetic. The calls, the try/catch flow, the logged messages and the return value all stay as they are. Renaming o is a parameter name only, so callers are probably unaffected. The exception is any caller using named arguments, which is worth a quick search. No tests are really needed. If any exist, they should confirm that WriteLine still returns true on a good path and false when the write throws.